In the voucher-posting code, the grouped tax totals per tax ledger account are held in variables called `test` and `test2`. These names read like leftover debugging and hide what the values are. Rename them so the tax posting logic is easier to read and maintain, with no change in behaviour.

Two blocks build the same LINQ query over td2. Each one groups by TaxAccID, sums TaxAmout into TaxAmt, and then loops over the groups, posting only those whose TaxAmt is greater than zero. The comment above the first query already states this intent. The variable names `test` and `test2` say nothing about it and make the code look unfinished. I am renaming them to `taxTotals` and `taxTotals2` and updating the two foreach loops that read them. The query bodies, the `> 0` check and the loop variables `b` and `b1` stay as they are.

Pulling the duplicated query into a shared helper or local is tempting, but both blocks sit in separate posting paths, and that refactor widens the scope. A pure rename keeps the risk near zero. I should still search the rest of the method for any other reference to the old names before building, since a missed one would fail compilation. Nothing about behaviour changes, so a test only needs to confirm that tax lines still post once per account with positive totals.